While the game is paused, the time reported as spent in the current game state keeps advancing, so anything timed off it drifts during a pause. Separately, setup can fail when the online field manager exists but its field data state is missing. Paused time should stay frozen, and a missing field data state should be handled the same way as a missing manager.

The getter for TimeInCurrentGameState returns Time.fixedTime - m_timeOfLastPauseEnd + m_timeInStateBeforeStartingPause when m_isPaused is set. Because Time.fixedTime keeps ticking, the value still grows during a pause even though SetPause already stored the elapsed time. The fix is to return m_timeInStateBeforeStartingPause directly while paused and to reword the summary to say "returns" instead of "adds". The unpaused branch stays Time.fixedTime - m_timeOfLastStateChange. That assumes SetPause moves m_timeOfLastStateChange forward on unpause; I still need to check that, or the pause duration will be counted once play resumes. A test should pause, advance fixed time, and assert the value does not change.

In the setup path, only fieldManager == null leads to the fallback branch. If the manager exists but fieldDataState is null, the code carries on and probably dereferences it. I'll widen the condition to also catch a null fieldDataState so both cases take the same fallback, where profiles are set inline before the Init coroutine starts. A test should cover a manager that exists but has no data state.